The AI code in AIFunction is hard to read because several variables and a parameter have single-letter or numbered names that say nothing about their purpose. The counter in FIndEnemy is called `k`, the dot product used when choosing cover is a field called `dot2`, and the flag on ReSetBestAttackPosition is just `e`. Its doc comment even has to refer to "e". I want these renamed to descriptive names so the intent is clear without tracing the logic. Behaviour must not change, and any caller that passes the flag positionally must keep working.

In FIndEnemy, `k` counts adversaries within viewDis. When it stays zero and targetCheck is false, SetTargetOn(false) drops the target. That makes it a count of units in range, so I'll call it inRangeCount. The private float `dot2` only holds the dot product between the direction to each item in schanzes and transform.right, and it is only tested against zero to keep cover that lies ahead. Its new name, schanzeDot, says what it measures. The boolean `e` on ReSetBestAttackPosition decides whether a repick may stop the unit, through the `80 < Random.Range(1,100)` roll. The summary already describes that as "about 19 percent of repicks stand still", so mayStandStill fits, and the summary text needs the same rename.

I'm renaming in place rather than restructuring. I won't extract the cover check into a helper or turn `dot2` into a local, even though it looks like it could be one. `dot3` sits next to it as a public field. I also haven't confirmed that nothing else reads `dot2`, since it is private but a field, so I'm leaving scope and visibility alone. `dot3` is public and may be serialized or used elsewhere, so it keeps its name. The same renaming style is going into UnitManager, AttackDamage and NewCharaterBase, so the codebase ends up consistent.

The one rename that can reach outside this file is the parameter. Positional calls to ReSetBestAttackPosition are unaffected. A C# named argument `e:` would stop compiling, so I'll search the project for such call sites. The private field rename is local to the class. There is no runtime difference to test. A successful compile plus a quick play check that AI units still find targets, pick cover ahead and sometimes stand still is enough.